In the expert-mode fuel level tab, the code that builds the first-stage event rows uses misleading local names. A list of events is called "currentEventsById", while the real id lookup is just "dict". This makes the logic hard to follow. The names should say what each holds, with behaviour unchanged.

Right now the method takes processingData.DebugLog.StageData[0].Events and stores it in a variable named currentEventsById. But it is a plain collection of events from the first stage, not a lookup keyed by id. The actual Dictionary<Guid, FuelEvent> built from it is named dict. It is then used to swap each detection event for its updated version via TryGetValue on currentEvent.Id. The comments already explain that stage 0 only supplies updated values, while row order follows detectionEvents. The names work against that: the "ById" suffix sits on the wrong thing.

I will rename the source list to firstStageEvents and the dictionary to updatedEventsById. I am only renaming, not restructuring, for example by folding the loop into ToDictionary. That could throw on duplicate ids, where the current indexer assignment lets the last entry win. I keep the capacity hint, the iteration order and the lookup unchanged. No other code should need to change, since both are locals. Behaviour stays identical, so existing tests, if any, should still pass. At most a test could pin down that updated events replace detection events by id and keep detection order.